The SpatialMusic test fixture reaches the demo controller under two names. One is `Controller`. The other is `Runtime`, a private static property that only forwards to `Controller`. Tests mix them: the song-slot test and the modes/sliders/advanced-editing test use `Runtime`, while other code uses `Controller`. A reader has to work out that both are the same object. I want every test to use one name for the controller, so the fixture is easier to read and there is no doubt about which instance an assertion checks. Test behaviour must not change.

The fixture declares `private static RealSongSpatialMusicDemoController Runtime => Controller;`. It is an expression-bodied property that returns whatever `Controller` returns. It adds no logic, caching or type narrowing, because its declared type is the controller type itself. The two names are fully interchangeable. Having both only makes a reader stop and wonder whether `Runtime` is some separate runtime object, which it is not.

Several tests use the alias. In the song-slot test it reads `Runtime.componentVisuals[1].stemAudioSource.clip.length` to check that the 10.5 second clip loaded. `ModesShapeSlidersSpatialToggleAndAdvancedEditingDriveTheRuntime` uses it heavily. It calls `AddOrReplaceRuntimeSong` and asserts `selectedRule` after each preset button (GlowStick, Immersive, VocalFocus). It checks slider effects on `componentVisuals` entries 0, 2 and 3. It verifies `spatialBlend` when toggling spatial preview and `mute` on the drums stem, and it grabs `componentVisuals[1]` as `drums` for the advanced editing checks. Every one of these becomes a plain `Controller` access, and the property goes away.

I could go the other way and keep `Runtime`, renaming uses of `Controller` to it. But `Controller` is probably defined elsewhere in the fixture, or in a shared base or helper, and used more widely. It also names the real type, so it is the name to keep. A third option is to keep the alias and mark it obsolete. For a private one-line property inside a test class that is pointless ceremony, since nothing outside can depend on it.

This is a pure rename, so the main risk is missing a use and breaking the build. The compiler will catch that, because deleting the property turns any leftover `Runtime` into an error. I should search the whole file for `Runtime` as a bare identifier, not only the hunks I remember. I must not touch names that merely contain the word, such as `AddOrReplaceRuntimeSong` or the test method name `...DriveTheRuntime`. Those are method names, and a careless search-and-replace would mangle them. I should also confirm that no other partial class or file in the test project refers to this private property, though being private and static makes that unlikely.

The assertion values stay exactly as they are: 10.5f with precision 1, 4.25f, 2.35f and 0.45f with precision 3, the zero spatial blend check, the `> 0.5f` check, and the tuple comparisons for intensity/speed and speed-evolution/correlation. Only the receiver expression changes. Because the old property returned `Controller` on every read, there is no timing difference either. Each access still resolves to the current controller instance at that moment, even if `Controller` itself is recomputed per call.

No new tests are needed, because behaviour is unchanged. The existing tests are the check. The scanning/paging test, the song-slot test and the modes/sliders test should pass unchanged, and the project should compile with no remaining reference to the removed property.